The Java-to-C++ converter mishandles diamond creations passed as method arguments. Today `take(new java.util.ArrayList<>())` does not come out as `take(std::vector<std::wstring>());` even when the parameter is declared `java.util.List<String>`. The output should instead produce a creation whose type arguments come from the parameter's type, so the generated header compiles. The existing handling of variable-argument calls must keep working, and a test should cover the diamond case.

The test for calls to the unit's own methods covers packing variable arguments into `std::vector<int> { ... }` for bare, `this.`, class-qualified and inner-class calls. It also checks that a vector variable or a call returning one is left alone. It does not check what happens to a diamond creation like `new java.util.ArrayList<>()` in argument position. Such a creation carries no type arguments of its own, so the converter has to take them from the target parameter. Here that is `java.util.List<String>`, which maps to `std::vector<std::wstring>`. The argument-fitting code that already looks up the callee for varargs is probably the natural place to do this, because it has already resolved the parameter types. Inferring from the declared type of the argument expression instead would not work, since that type is empty.

I'm broadening the test into `CallsOfTheUnitsMethodsFitTheirArguments`. It adds a `take(java.util.List<String>)` method and a call from `run`, then asserts the exact text `take(std::vector<std::wstring>());`. I'm updating the comment to say that a diamond takes the parameter's type arguments. The existing varargs assertions stay as they are, so the new case cannot break them unnoticed.